ZDA sentences carry their time in UTC, and the two zone fields give the local offset from it. Our decoder reads it the other way round. It treats the sent time as local and subtracts the offset to get UtcDateTime, so any sentence with a non-zero zone reports the wrong UTC and the wrong local time. Both values should follow the NMEA meaning, and the interface documentation should say so.

When both zone fields are non-blank, the ZDA decoder builds g.DateTime from the sent fields as an Unspecified time. It then sets g.UtcDateTime to that value minus g.TimeZone. This follows the IDateTime doc comment, which says DateTime is the time as sent. That comment is the cause of the bug: NMEA sends the ZDA time in UTC. I'll swap the roles rather than keep the subtraction and relabel the properties. UtcDateTime becomes the sent fields with Kind Utc, and DateTime becomes UtcDateTime plus TimeZone with Kind Unspecified. Adding the TimeSpan is clearer than negating TotalSeconds. The inline comment's example flips to 12:00 UTC with zone hours 2 giving 14:00 local.

A negative zone, where hours and minutes probably carry the same sign, works through the TimeSpan constructor. The branch where the zone fields are blank stays as it is, still taking the time as UTC. The IDateTime summary needs rewording to match. Other callers of DateTime that assumed "as sent" probably need a look. A test should decode GPZDA 201530.00 on 04/07/2002 with zone 02,00 and assert that UtcDateTime is 20:15:30 and DateTime is 22:15:30.